In the NPC table loading inside RegionMapSystem, the localized NPC list description is fetched into a throwaway local string before being stored on the cell. The loop should read more directly while every NPC keeps exactly the same localized description.

While the loop builds each NPC cell for dicNpcCsvCell, it calls ItemManager.getInstance.getLanguageText on item.Value.npcListDesc. It stores the result in a local named str and then copies str into nc.npcListDesc. The local has no other use. It only adds a line and a name that tells the reader nothing, in a loop where every other field is assigned in one statement.

I'll assign the getLanguageText result straight to nc.npcListDesc and keep the trailing NpcListDesc comment so it matches its neighbours. The lookup is still made once per NPC, with the same argument and in the same order relative to the other fields, so behaviour doesn't change. That includes whatever getLanguageText returns for a missing key or null. No test needs to change. A quick check that the loaded NPC descriptions are the same as before is enough.